The query-building code for received installments (recebidas) always has to spell the join helper as `Joins.Joins`, because the class sits inside a namespace with the same name. This is awkward to read. It also makes the name ambiguous to the compiler and to readers, since `Joins` on its own can mean either the namespace or the class. I want the helper to be usable as plain `Joins` from the consultas code, with no change to the SQL it produces. Callers and new queries should then refer to it naturally and consistently.

Each totals-query method in this class starts the same way. It creates a join helper with `Joins.Joins j = new Joins.Joins();`, calls `DefinicaoRecebidasTotalizadores()` for the base SELECT, and then adds either `LeftJoinOcultaParcelaRecebidasParametroCobranca` (driven by `blnOcultaParcela` and the login) or `InnerJoinNotas` (driven by the note company, work, sale and number). The double qualification is there because the class `Joins` lives in a namespace also called `Joins`. Inside `Talledex.UAU.ContratosVendas.Consultas`, the bare word `Joins` resolves to that namespace first, so the class can only be reached through the namespace prefix.

The cleanest fix is to stop the namespace and the class from sharing a name, so that `Joins` means the type. I could add a using alias, but that only hides the clash in one file and leaves the trap in place for everyone else. I prefer to move the helper's declaration so that it is reachable as `Joins` from the consultas namespace, probably by dropping the extra namespace level in the file that defines it. After that, every construction site here becomes `Joins j = new Joins();`. These are the eight methods that build totals for received installments, including the variants that take `option` or `strTipoParcelas`.

One edge case matters. If any `Joins` namespace is still left under `Consultas`, the simple name will still bind to the namespace, and `new Joins()` will fail to compile. So the namespace has to go or be renamed everywhere, not just here. I also need to search the rest of the project for other `Joins.Joins` references and for `using ...Joins;` directives that would now point at nothing. Those probably exist in sibling query classes and need the same update. It is also worth checking that no other type named `Joins` is already visible from this namespace, because that would create a fresh ambiguity.

This is a naming change only. The helper's methods and their arguments stay exactly as they are, so the generated SQL must not change. A test should build each totals query with representative inputs, both with and without hidden installments and with and without note filters. It should then assert that the resulting SQL strings match what the current code produces. A clean build of the whole solution is the other check, since any leftover qualified reference will show up as a compile error.